The scan device client stub, and the proxies and stubs around it in Ixvera.IFace.Scani, declare a throwaway local such as bufferLength or length just before every Allocate call. The local only holds a constant and is never used again, so each handler carries an extra line of noise. I want these allocation sites to read as a single plain call with the size visible inline. That makes the generated-style handlers easier to scan and keeps them consistent with one another. Behaviour must not change.

In this stub's switch, the cases for SCANDEVICECLIENT_SCAN_FINISHED, SCAN_SUSPENDED, SCAN_ABORTED, BITMAP_READY, SCAN_DEVICE_AVAILABLE and SCAN_DEVICE_UNAVAILABLE each free the incoming data and call the matching method on Instance. Each then declares int bufferLength = 0 and passes it to ch.Allocate to build the empty reply. The variable is scoped to the case block, set once and read once, so it adds nothing. The sibling proxies and stubs follow the same pattern: the proxies use 9 for the header-only calls and 13 where a reference count follows the header, and the other stub uses a local named length with 0.

I plan to pass the literal straight to Allocate everywhere. A shared named constant for "empty reply" or "header size" is one alternative, but the existing comments already explain the 9 and 13 byte layouts beside the calls. A new constant would add a symbol without making the sizes clearer, so I'll inline the values and leave those comments where they are. I need to keep each value exactly as it is: 0 for stub replies, 9 for header-only proxy calls and 13 for the reference-count message. The order of Free, the Instance call and Allocate stays the same, and the comment explaining the empty reply stays put.

This is a pure refactor, so I don't need a new test. The existing round-trip tests for these calls, if the project has any, should still pass. It would be worth checking that a client callback such as ScanFinished still gets its empty reply, so the blocking proxy call returns.